The ignore-list and path-normalisation code in the alerts component does not compile when the project targets an older .NET runtime, because it builds strings from character spans with an API that only newer runtimes provide. The project needs to build and run there too. Extension matching, ignored-directory prefix checks and path normalisation must behave exactly as they do today.

Several methods here turn a span into a string with `new string(...)`. The extension check slices from `dotIndex` to the end of `path` and lowercases the result, then looks it up in `builtInIgnoredExtensions`. The two ignored-directory checks trim trailing separators, lowercase the path and compare it ordinally with each entry in `ignoredDirectories` using `StartsWith`. The normaliser trims, swaps '/' for '\\' and strips trailing separators. The extension helper returns the sliced extension in lower case. The string constructor that takes a `ReadOnlySpan<char>` exists only on newer runtimes, so these spots break the build on the older target. Other parts of the project are probably being adjusted for the same reason, since `Math.Clamp`, `StringSplitOptions.TrimEntries` and `ComputeHashAsync` are being replaced there.

The smallest fix that keeps behaviour the same is to call `ToString()` on the span. On a span of chars this returns the characters as a new string, and it is also available where the span types come from the memory package. Copying through a char array would also work, but it allocates twice and adds noise. Lowercasing, separator trimming and ordinal comparison stay as they are. A test should confirm that the extension is taken from the last dot and lowercased, that a path with trailing separators still prefix-matches a configured directory, that forward slashes are normalised, and that a path without a dot still returns false or an empty string.